The private helpers in the query-building code in the ixnotia.Http namespace have names that say nothing about what they do. The one that pulls the query part out of a URL is called InterruptImporter and takes an untyped object that it casts to string. The one that makes a double-quoted literal for the C# and Python snippets is called CountImporter. Anyone reading or debugging the snippet builders has to open each helper to learn its purpose. The helpers need descriptive names and honest parameter types, and what the public methods return must not change.

The query-array builder decodes a URL's parameters into a JArray of name/value objects, and two snippet builders turn that array into a C# List<KeyValuePair<string, string>> and a Python-style list of tuples. They rely on two private helpers. CountImporter wraps any object's ToString() in double quotes, escaping backslash, double quote, CR and LF. InterruptImporter takes an object, casts it to string, drops everything from the first '#', and returns what follows the first '?', or the whole string when there is no '?'. The behaviour is fine. The names are meaningless and the object parameter hides the contract. The same cleanup is happening in the sibling encoding, logging, memory and GZip helpers, where names like DestroyImporter, ListImporter and ValidateImporter are becoming descriptive.

I'm renaming CountImporter to ToQuotedLiteral. Its parameter stays object, because the call sites pass JTokens straight from one["name"] and one["value"]. I'm renaming InterruptImporter to GetQueryPart, with its parameter typed as string url so the cast goes away. The caller already has reference, which is probably a string, but I'll check that its declared type allows the call to compile without a conversion. I'm not folding the helpers into their callers. ToQuotedLiteral is shared by both snippet builders, and the NoInlining attributes and the existing doc comments stay as they are.

The edge cases keep their current behaviour. A URL with neither '?' nor '#' comes back whole. A '?' that appears after '#' is ignored because the fragment is cut off first. An empty query produces an empty array, since RemoveEmptyEntries drops empty segments. One difference: a null url now fails with a NullReferenceException on Split, where before the string cast passed null through and then Split failed. The outcome is the same kind of failure. I'll search the project for any other callers of the old names, but since both helpers are private the renames should stay within this class.

Tests should pin the observable output. One case is "http://h/p?a=1&b=&c#frag", which should give a, b and c with values 1, empty and empty. Another is a string with no '?', which should be treated entirely as the query. Finally, the C# and Python snippet output for values containing a quote, a backslash and a newline should show correct escaping.